The query-builder methods in the database command classes assign the result of string.Format to a throwaway local, such as Query or s, and then return that local on a separate line. This is repeated across apps, blogs, events and company stores. It adds clutter to methods whose only job is to build SQL. Each should return the formatted string directly, and the SQL text should not change.

This method builds the single-item AppBuilder query. It formats a SELECT over AppbuilderData{0}, filling {0} with the suffix, and wraps the Timestamp column in a CASE that clamps the date against LowerBoundAcceptableDate and GETDATE(). The query filters on Post = 'yes' and ID = @ItemID. The result goes into a local named Query, and then a blank line and "return Query" follow. The local does nothing. No other code in the method reads or changes it, so returning the string.Format expression directly behaves the same. I'm keeping the expression exactly as it is: the concatenated CASE clauses, the suffix argument and the WHERE clause. Only the assignment becomes a return.

The same pattern appears in sibling builders: the list version of this query, the three blog queries, the events query, and several company-store methods, including the category and subcategory lookups. I'm converting them all the same way so they stay consistent. A good check is a test asserting that each builder's output string is identical for a given suffix or AppID. Any difference would mean a fragment was dropped while editing the long verbatim literals.